The Excel document handling code uses names that say the wrong thing, and that makes the preview and merge paths hard to follow. The workbook opened for an XPS preview is called a "sector" document. A file path string carries an object-style prefix. DocumentProperties parameters are called office documents. One private delegate type has a typo in its name. I want these identifiers to describe what they actually hold, so that reading and reviewing the merge and preview flow is easier. Runtime behaviour must not change, and the Word counterpart should read the same way.

Today the preview routine copies mobjProperties.LocalFileURL to OnlyForPreview. It opens that copy through myExcelApplication.Workbooks.Open into a local called objSectorDocument, merges pobjFileToOpen into it, exports XPS to pstrTempXPS, closes it, and then deletes the merged-in file. Nothing in that sequence has to do with a "sector". The workbook exists only to produce the preview. Calling it objPreviewDocument says exactly that and matches the OnlyForPreview path it is opened from. In that method pobjFileToOpen stays as it is. It is passed to MergeWorkbook and deleted through ToString(), so the object prefix there may well be accurate, and I'd rather not touch it without reason.

MergeLocalFile is different. It declares its parameter as string but names it pobjFileToOpen. The codebase's Hungarian-style convention uses pstr for string parameters, as in pstrFilePath and pstrPath. So I rename it pstrFileToOpen. That parameter is used in two places, the Workbooks.Open call and File.Copy to mobjProperties.LocalFileURL, and both need to follow the rename. The rest of the method, including retval, strPath and the close call, stays as is.

OpenMergedAndlocalSavedFile, OpenLocalCopy and the OpenNewFileDelegate signature all take a DocumentProperties but call it pobjOfficeDocument. That suggests an Office document object, when it is really the properties bag that mobjApplication.Open receives. Elsewhere the class keeps those as mobjProperties, so pobjProperties is the natural name. Delegate parameter names don't affect binding, because a method converts to a delegate type by matching parameter types, not names. Still, the delegate declaration should agree with the methods it wraps, so I rename it there too. I'll leave OpenMergedAndlocalSavedFile's odd lowercase "local" alone for now. Renaming a method has a wider reach than renaming parameters, and it isn't the confusing part.

The one change that isn't purely local is the delegate type OpenMergedFilekDelegate, which becomes OpenMergedFileDelegate. It is private, so any references must be inside this class. I still need to search the project for the old spelling before renaming, in case something instantiates it under that name. Such a reference would stop compiling, which makes the compiler a useful check. I should also check whether any caller uses C# named arguments against the renamed parameters, since those would break too. That is probably rare for private methods, but cheap to confirm.

I also considered pulling the repeated System.Reflection.Missing.Value arguments into a local while I'm here. That would change call shapes and mix a cleanup into what should be a pure rename, so I'm keeping this scoped to naming. The Word-side class gets the same treatment in parallel. There the two opened documents become objLocalDocument and objServerDocument, and the ambiguous objTargetPath and str locals become objMissing and objFalse. That keeps the two Office wrappers consistent.

Since behaviour must stay identical, the main test is that the solution builds cleanly. After that comes a manual or automated pass over the Excel flows. The preview should still produce the XPS at pstrTempXPS and delete the merged-in file. MergeLocalFile should still copy the opened file over LocalFileURL and return the same result. OpenLocalCopy should still set mblnIsServerDocument and toggle mblnExcelOpenMerge around mobjApplication.Open. If tests already exercise these paths, they should pass unchanged, with no test edits needed beyond any that reference the renamed delegate.